Scripts cannot currently use a named item that was registered by its type name, such as calling AddNamedItem("greeting", "System.String", "hi"), instead of by a Type object. Compiling such a script fails. Items given only a type name should compile as fields of that type in both C# and VB scripts, so hosts can expose values without holding the Type itself.

When the script host builds source, it declares one public field per item in context.Items. The C# branch writes "public {0} {1};" and the VB branch writes "Public {0} as {1}", and both take the type from namedItem.ItemType.ToString(). Later, while gathering assembly references, the host reads typedItem.ItemType.Assembly.Location for each item. An item added by type name probably carries its type in TypeString and leaves ItemType null. That null is dereferenced first in source generation and again in reference collection, so compiling fails.

My fix is to fall back to TypeString whenever ItemType is null in both declaration formats, and to skip such items in the reference loop. I could resolve the name to a Type with Type.GetType and keep one code path. But that only works for types the host can load, and the name may only make sense to the compiler. The catch is that with the skip, a type-name item outside assemblies that are already referenced will not compile. So the name has to resolve through references the host adds anyway. Line numbering stays correct because each item still emits exactly one declaration line. A test should add a System.String item by name, compile a method that returns it, and check that InvokeMethod gives back "hi".